The coin toss action no longer fits the shared action model: its base constructor now takes a second argument, and the coin toss options have new member names. The starting-team decision must use the current option names so the project builds and picks the correct team.

The base constructor that CoinTossAction calls now takes a second argument. A coin toss probably has nothing meaningful to put there, so I pass null rather than invent a value. The starting-team check defaults to TeamId.TeamTwo and switches to TeamOne when TeamTwo's choice or TeamOne's choice falls in certain sets. Today those sets use Defer and Defend, which no longer match the option names. TeamTwo's set becomes Kickoff or Defense, and TeamOne's set becomes Receive or Offense.

The old names do not map one-to-one onto the new ones. In the play-by-play text, Defer becomes EndZone and ReceiveSecondHalf becomes Defense, so each choice needs checking by meaning, not by spelling. The same renaming reaches ActionType, FieldGoalResult, PassResult and CoinTossType in other aggregators, and those need to move with this. A test should pin the starting team for every choice pairing, including the default TeamTwo outcome when neither condition holds.